The tri-state check handling in the folder model is hard to read. The IsChecked setter, SetIsChecked and the parent-state calculation all compare nullable booleans with long expressions built on GetValueOrDefault and null tests, held in temporaries with unclear names such as flag and isChecked2. This should read plainly, and checkbox behaviour must not change.

Right now each nullable comparison reads as "GetValueOrDefault values are equal, and both sides are null or both are non-null." Two bool? values are equal when both are null, or when both have values and those values match. That is exactly what C# lifted == and != do for Nullable<bool>: null equals null, and null never equals true or false. So I can write `this._isChecked == value` in the setter, `value == this._isChecked` in SetIsChecked, and `isChecked != childIsChecked` in the loop over `_subFolders` without changing any result. The temporaries go away. In the loop I rename `isChecked2` to `childIsChecked` so it says what it holds.

The null-to-null case needs care. The comment in SetIsChecked says the early return on equal values, null included, is what stops the child-to-parent-to-child calls from looping. Lifted == keeps that, because null == null is true. The parent calculation still returns null once a child differs from the first child, whether it is checked, unchecked or indeterminate. A test should cover every pair of true, false and null, for both setting a value and working out the parent. It should check that setting the current value raises nothing and does not recurse.